Several problems make the API client unreliable. Disposing any one client instance breaks the connections that every other instance shares. When the user stops a run, the cancellation is reported as "请求超时" instead of being treated as a stop. Requests and responses are never released. The streaming reader silently swallows every error, not just malformed JSON. Stopping a run should surface as a real cancellation, and clients should be able to come and go safely.

Right now `Dispose` calls `Http.Dispose()`, but `Http` is the HttpClient that all instances share for the whole process. Disposing a short-lived client therefore poisons every later request. The fix is for `Dispose` to do nothing, with a comment saying the instance owns nothing of its own. I keep `IDisposable` rather than dropping it, so existing `using` callers still compile. A test should dispose one `NewApiClient` and then check that a second one against the same server still gets its proper 500 and 502 errors.

In `SendAsync`, every `TaskCanceledException` is turned into a timeout `ApiException`, which hides a user stop. I add a `when (!ct.IsCancellationRequested)` filter so a real cancellation propagates as `OperationCanceledException`. That matters because the agent loop probably needs it to record "stopped" results so the session can continue afterwards. The request message built by `Build` is never disposed, and neither is the response. I hoist the request into a `using` variable and dispose `res` once the send has succeeded, in both `SendAsync` and the streaming call. In the stream loop, the bare `catch { }` around parsing and `onData` also hides callback failures and cancellations. Narrowing it to `JsonException` still skips malformed chunks, and it probably lets other exceptions raised by `onData` propagate now. That change in behaviour still needs a look at the callers.